When merging selected sales into a new invoice on Mono, the check for a missing appointment ID and the loading of that appointment fail, because the column is not found by name. Merging should work on Mono the same as on Windows.

In the merge loop, each selected row's appointment column is read twice under the name "IDApp". The first read checks for DBNull and stops with situazionevendite_38. The second passes the value to NuovaFattura.app.CaricaDati. On .NET, DataGridView column lookup by name ignores case, so this has always worked. On Mono, lookup is probably case-sensitive, so "IDApp" does not find the column, which is probably named "idApp". The same mismatch shows up elsewhere in the project for "ID", "Note" and "Check".

I could make the lookup case-insensitive through a helper. It is simpler, though, to match the real column name exactly, as the other forms are doing. Both reads need the same spelling, or the check and the load will disagree. "Trattamento" presumably already matches, but I should confirm it. A test on Mono should confirm that a row with an appointment loads into the invoice and that a row without one still shows the warning.